Several SyncManager methods have names that don't match what they do. "RecoverStuckCierreQueueAsync" actually merges duplicate open cashboxes, and "DeserializeResponse" parses the incremental sync envelope. Rename them so that reading the sync code doesn't mislead whoever maintains it. Behavior must not change.

The method called RecoverStuckCierreQueueAsync does not recover a stuck closing queue. Its own summary says it reconciles local open cajas that have no ServerId with the server's open header that has the same AgrupadorCaja and Numero. It re-points their movimientos, deletes the orphan header, and does nothing while a cierre is still pending. MergeCajasDuplicadasAsync says that directly. DeserializeResponse is async. It handles the {"data","deleted","serverTimestamp"} envelope, or falls back to a plain array. It keeps pending deleted ids and the timestamp per table, and returns null on an unreadable body. So ParseIncrementalResponseAsync describes it better and follows the Async suffix convention.

These are pure renames, and both method bodies stay as they are. The call sites, probably in other SyncManager partials, have to be updated so the project compiles. I'll search for every caller of both methods. The existing tests for sync parsing and caja reconciliation should pass unchanged. That shows the renames did not change behavior.